The test project builds the same fixtures over and over. The MPO wavelength result, the AXT insertion-loss data and a whole one-disturber AXT result are each written out by hand in several test files. Reflection helpers for driving the main window are copied too. A doc comment in the report test is also duplicated. The AXT data has a second weakness: both frequency points have the same margin to their limit, so a report check cannot tell whether the worst point was picked or just the first one. I want one shared AXT fixture whose worst margin sits at the last point, and the report test should check for that point.

In this report test file, two private helpers are near copies of code elsewhere. `Wavelength(short nm)` builds an `MpolpWavelengthResult` with twelve-entry arrays, and `IL(string name)` fills every pair of an `IndILData` with the values 100 and 120. The data-layer tests carry their own versions, and those are private there too. The AXT part of the detail-PDF test is about twenty lines long. It sets the victim label, two frequency points, one disturber, the PSANEXT limits 60/59, the PSAACRF limits 40/39, and a crosstalk list of 6500, 6400 repeated across all sixteen PSANEXT and PSAACRF fields. The data-layer test builds the same result with a different label, and the main-window AXT test calls its own `axt()` builder. Above the test there are two `<summary>` blocks, and the first one is stale.

The fixture values themselves cause a problem. At 6500 against 60 and 6400 against 59, both points have a 5 dB margin. The assertion looks for "Value (dB) : 65.0 … Limit (dB) : 60.0". That passes whether the report picks the worst point or simply the first one. The test says "the worst PSANEXT pair", but it cannot prove it.

My plan is to make the data-layer helpers `internal` and reuse them, instead of keeping three copies in step. The data-layer tests already own `Wavelength` and `IL`. An AXT builder fits next to them, taking the common info and the label so that each caller keeps its own test ID and date. I'll change the second crosstalk point to 5950, which reads as 59.5 dB against the 59 limit. That gives a 0.5 dB margin at the last point against 5 dB at the first. The worst pair is then unambiguous and is not at index 0. The builder's doc comment should say this, so nobody later "tidies" the numbers back to equal margins.

This file then calls `DataLayerTests.Wavelength(850)` and `(1300)` for the MPO result. For AXT it calls `DataLayerTests.Axt(Common(..., "AX-606"), "AX-606")`, still through `insertAXTResult` with the same label. Its private `Wavelength` and `IL` go away, along with the stale duplicate summary. The expectation changes to 59.5 against 59.0, with the comment updated to say the worst pair is at the last point. I'll keep the optional `(\d+\s+)?` between value and limit, because something may be printed there. The PASS check should still hold, since 59.5 is above 59. That assumes PASS means the value stays at or above the limit, which I think is how these limits read. It's worth a look at the report's limit handling to be sure.

The same shared builder has to serve the data-layer test and the main-window AXT test. Any of their assertions that depend on the second point's 64.0 value need a look and an update. The main-window tests also carry the `call`/`field`/`text` reflection helpers and the open-project and double-click sequence. I'll move those into a shared static helper class that both window test files import with `using static`. That is the same kind of cleanup, and it keeps every window test opening a project the same way.

The test should pin down that the AXT detail PDF reports the PSANEXT pair with the smallest margin. With these values that pair is 59.5 dB against 59.0, at the second frequency point. If the report wrongly took the first point, the PDF would show 65.0 against 60.0 and the test would fail. The MPO and OTDR parts of the same test keep their existing checks, and only the source of the wavelength fixture changes.